This form's input and dialog handling is hard to read and easy to misread. Key checks use bare numbers for the confirm, secondary and left/right buttons. Several sound-effect and item-id arguments pass SubForm type constants whose names have nothing to do with sounds or items, so a reader assumes a false link. Local names like `st`, `ary`, `v`, `list`, `going`, `lead` and `flag` say nothing about what they hold, and one item branch reads a value it never uses. I want this code to read accurately while behaving exactly as it does now.

The screen handler works, but it misleads anyone who reads it. Button checks call `canvas_.CheckKeyPulse` and `CheckKeyRepeat` with raw values: 1048576 for confirm, 33554432 for the secondary action, and 65536 and 262144 for left and right in the chip page cycling. Worse, some arguments are named constants from the wrong domain. `apdat_.PlaySe` receives `TYPE_RECONTRACT`, `TYPE_RESEARCH_GROUP`, `TYPE_EVOLUTION_GROUP`, `TYPE_RACE_MACHINE` and `TYPE_MEMBERLIST`. The race level-up item is matched with `item.id_ == TYPE_RIVALRACE_RESULT`. Those names look like SubForm type ids that happen to share a numeric value with a sound or an item, so they suggest a relationship that does not exist.

I am splitting these into two groups. Key codes get named constants from the key-code set: A, E, LEFT and RIGHT. They are inputs, and a name states the button's meaning. Before I switch over, I need to confirm that `KeyCode.A`, `E`, `LEFT` and `RIGHT` hold exactly 1048576, 33554432, 65536 and 262144, and that the canvas methods accept that type. For the mislabelled sound and item arguments, I considered adding proper sound or item constants, but I don't want to invent a naming scheme for one file. Writing the plain numbers (226, 42, 227, 228, 225 for sounds, and 82 for the level-up item) is honest and keeps the values. I have to check each replaced constant's value so nothing shifts. That includes `TYPE_RESEARCH_GROUP`, which is used in three places and must equal 42. The reverse case exists too: `dialog_.type_ == 1` in the building confirmation branch is really a dialog type check. I'll express it as `TYPE_DIALOG`, after making sure that constant is 1.

The rest is local renaming where the old name hides the purpose. In the store refresh, `ary`/`aryDest` become `liveTables`/`freshTables`, matching the comment about `ResetStoreWindow` overwriting `dataTable_`. `st` becomes `held`, since it collects parts still in stock as type 1 entries or fitted to garage cars. In the parts branch `v` becomes `parts`. The level-up entry indices become `entries`, and the character ids for tool use become `charaIds`. In the mechanic-training branch, `Task` becomes `task`: a local that looks like a type name is confusing. `list` there becomes `trainees`, and the comment mentioning `Task.Start` is updated to `task.Start`. In the sponsor branch, `going`/`lead`/`list` become `current`/`sponsor`/`sponsorIds`. `flag` becomes `canAct`, and the two `car` lists become `cars`.

In the item-use branch, `long time = item.useTime_` is read and then never used, and the comment even says so. I'll drop both the variable and that sentence. The read is a plain field access with no side effect, so removing it changes nothing.

No edge cases should move. Control flow, conditions and order stay the same: the `i >= 0` guard before indexing `entryData_`, the modulo that keeps `page_` non-negative, and the `0x800000`/`linkedGate_` rule behind `canAct`. The risk lies only in the value equivalences above. Every renamed local has to be replaced at every use within its scope so nothing binds to an outer name. That matters most where `list` and `car` appear in several sibling blocks. Nothing outside this file should need changes.

A test should confirm identical behaviour. Confirm and secondary presses still trigger the same branches. Left and right still wrap the chip page. Item id 82 still opens the level-up race list, or the "no races" message when no entry qualifies. Each action still plays the same sound id as before. The building confirmation under `TYPE_DIALOG` with `result_ == 0` still runs. Comparing the resolved constant values at compile time or in a small assertion would catch any mismatch directly.